The fiscal-year state values are being given one consistent vocabulary across the accounting code, for "closed" and for the open or active state. The analytic consultation screen must still lock stock allocations on entries from a closed fiscal year, and still compile once the old closed name is gone.

In the consultation UI rules, while cloning a movement line for the activity grouping, I set InfosMvtStockAppro.EstModifiable to false only when exerciceMvt.EtatExerciceId equals EtatExercice.Cloture. The enum's closed member is being renamed to Clos, and the active or in-progress names (Actif, EnCours) are moving to Ouvert elsewhere, so this comparison has to follow. The intent does not change. Only the closed state blocks editing. Every other state, including a provisionally closed but still open year, stays editable, as now. I am not adding a separate helper such as an "is closed" property, because the other call sites compare the enum directly and the rename is mechanical.

Every other reference to the old names needs the same update, in services, views, TVA rules and exports. Comments that still say "active" should probably be checked too. A test should cover both states. A movement from a Clos year yields a non-editable allocation, and one from an Ouvert year yields an editable one.